A read-only checkbox in our user controls can still be toggled from the keyboard. Mouse clicks are ignored, but pressing space while it has focus flips the check state and marks it Modified. Read-only should block the space key too, so the value stays unchanged.

Today the control overrides OnMouseDown and returns early when ReadOnly is set, so clicks never reach the base handling. Nothing intercepts the keyboard, though, and the comment admits it: space still toggles a read-only box and sets Modified. The base checkbox probably acts on space across the key-down and key-up pair, with key-down doing the pressed state and key-up the toggle. So I want to swallow Keys.Space in both OnKeyDown and OnKeyUp while ReadOnly, and pass every other key through unchanged so Tab and other navigation keep working.

I'm following the same early-return pattern as OnMouseDown rather than undoing the change after the fact, because reverting in a CheckedChanged handler would still fire events and touch Modified. The OnMouseDown comment needs updating to match. A test should focus a read-only box, send space, and check that Checked and Modified are unchanged. It should also confirm that space still toggles when ReadOnly is false.